Tapping the frog's base sometimes gets swallowed by the ready ball sitting at the mouth or behind it, so the tap never reaches the base. A tap on the base should always hit the base and let the player swap the current and next balls as intended.

Right now m_vCurrentBallOffset puts the ready ball at the mouth and m_vNextBallOffset puts the next ball behind. Both have a z of zero, so the balls sit at the same depth as the base. Where a ball overlaps the base, the pick that resolves the tap probably takes the ball, and the tap never registers as a base touch (m_bMouseTouchOnBase). I could filter the hit test or put the balls on an ignored layer. The simpler fix is to push both offsets slightly back in depth, to 0.1, so the base is always nearer and wins the pick. X and y stay the same, so the balls still render where they did.

The test should tap at the base point where a ball overlaps, around (400, 300). It should check that the current and next balls swap (pA becomes ready, pB becomes the next ball), then tap again to swap back before shooting. I should also check that nothing else depends on the balls being at z 0.